The TWAIN wrapper class is hard to read and review. Many methods keep values in opaque locals such as num, num2, intPtr and intPtr2. Others copy a value into a throwaway result or result2 variable only to return it on the next line. One null-pointer check compares against a local that is never assigned and is only implicitly zero. I want these methods cleaned up so that each local says what it holds and the returns are direct. Every public method must keep exactly the same signature, return values and sentinels, so callers see no change.

The barcode accessors, the capability "No" lookups and the simple getters and setters in this class share one shape. They declare an int or double with a meaningless name such as num or num2, fill it from TwainNative, and return it. The capability lookups use num for the count returned by LoadCapValues or LoadCapValuesS and num2 for the value read through GetCapValueFromIdx. Many of the one-line wrappers assign to a local called result, and in two places to result2, and then return it immediately. In the DIB-to-image path, dib is compared with intPtr2, a local declared with default and never written. That comparison is a zero check, but nothing in the code says so.

The readability cost comes from the naming and the redundant temporaries. Behaviour is fine. Because of that I am limiting the work to renames and to collapsing assign-then-return. I am not restructuring the IIf-based getters or the bitwise & range checks. Replacing Interaction.IIf with a ternary would look tidier. However, IIf evaluates both arms, so it would change when TwainNative.GetBrightness and its siblings get called. That is a behavioural change and does not belong in a cleanup. For the same reason I keep the non-short-circuit & in the range checks and leave each check exactly as written.

For names I use count for LoadCapValues results and value for the fetched capability value. The barcode getters get xPos, yPos and confidence. In the acquire-to-file routine, intPtr is the buffer returned by AcquireNative and later passed to GlobalFree, so it becomes dib. It lives in a separate method from the earlier dib, so the names cannot collide. I remove intPtr2 and compare against IntPtr.Zero directly, which is the value the defaulted local already held. Where a result variable is needed across branches, as in the Brightness, Contrast, BitDepth and resolution "No" methods, I keep it. I only inline the temporaries that exist just to be returned.

The sentinels need care. TwainGetAvailableImageFileFormatNo and TwainGetAvailableCompressionNo start value at -1.0 and cast it through Math.Round to the enum when Number is out of range. That initial value has to survive the rename. TwainGetAvailablePixelTypeNo defaults to 0. The -99999 and -1 fallbacks in the state-gated getters stay inside the IIf calls untouched. In TwainGetCapCurrentNumeric and TwainGetCapCurrentString, count is still declared outside the checked block and assigned inside it, and only the name changes. At the end of the acquire-to-file routine I return lastStatus directly, which matches what result held at that point.

Nothing outside this file should need to change. All the renamed locals are method-scoped, and no public signature, including parameter names like BarCodeNo and Number, is touched. I will still compile the whole project to catch any missed reference to an old local name.

A test should pin the observable contract rather than the names. Out-of-range Number, meaning zero, negative, or above the loaded count, must return the same values as now for each "No" method. The getters must return -99999 or -1 with no source open. A null DIB must still take the non-image path. In file-transfer mode, a memory return must still free the buffer and report TwainInvalidTransferMode.